In the Upload Drawings grid of the audit order dialog, the layout buttons do not behave as users expect within one session. After saving a layout, the next reload of the grid (paging, sorting, search) can switch back to the older layout. After restoring, the deleted layout can come back on reload. Save and restore should take effect right away, without reopening the dialog.

Right now the save handler writes `gridView.GetLayoutString()` to the server under "AuditOrder.AuditOrderDialog.UploadDrawings". The restore handler deletes that entry. Neither one touches `_pageConfigurationDto`. That field holds the configuration fetched at init, and the grid probably re-applies it on every reload. So a saved layout is overwritten by the stale cached one, and a deleted layout keeps being re-applied. The fix is to keep the cache in step with the server. On save, I set `_pageConfigurationDto` to a new `PageConfigurationDto` built from the layout string. On restore, I set it to null.

I read the layout string once into a local and use that value for both the save call and the cache, so the two cannot differ. I could fetch the config again after each call, but that costs an extra round trip for data the handler already has. The cache is only updated after the awaited call succeeds, so a failed save leaves it unchanged. I still need to check what the reload does with a null config. A test should save a layout, trigger a reload and confirm the new layout stays. It should then restore, reload, and confirm the deleted layout is not re-applied. The other grids with the same pattern need the same fix, and any comments that describe the old "until next load" behaviour need updating.